When a drawing diff is detected, OnDiffDetected crashes with a NullReferenceException if nobody assigned a handler to the m_ObjectDiffEvent field. Code that subscribes through ObjectDiffEvent is never notified at all. Diff notifications should reach subscribers of either, and the call should not throw when neither has one.

Right now OnDiffDetected builds an ObjectDiffEventArgs and calls m_ObjectDiffEvent directly. The delegate field is null until someone assigns to it, so a consumer who only uses ObjectDiffEvent gets a crash instead of a callback. The doc comments even state this: notifications go only through the public field, and a missing handler throws. I could drop the field or route everything through the event. But m_ObjectDiffEvent is public, and existing callers probably assign to it directly. So I keep it and notify both paths, each behind a null-conditional invoke.

A handler that is registered on both gets called twice. That seems acceptable, but it is worth noting. Both doc comments need rewording to match. Tests should cover three cases: no handlers means no exception; only the field handler fires; only an ObjectDiffEvent subscriber fires. In each case the args should carry the drawingId and changeType that were passed in.